The development tool that fills the project with random counts writes its made-up values as calibrated CPS, not as the raw CPS the rest of the data holds. Test data made this way does not behave like loaded data. The generated values should land in the ordinary CPS data.

Right now the random-data tool goes through every mass and data point. It builds NewCPS from a random offset plus the point's own GetCPSdbl() times a random factor. It then calls EditDataPoint with DataPointDataType.calibratedCPS, which puts the value in the calibrated slot and not the raw CPS one. Anything downstream that reads raw CPS, such as the data table, charts, background subtraction or calibration, probably never sees the generated numbers. It may also end up with a stale calibrated value that gets recomputed over them. The fix is to pass DataPointDataType.CPS and leave the two trailing true flags as they are.

The file also has a `using LADRlib.Util.Delegates` that nothing in this file seems to need any more, so I drop it. Before I do, I need to check that no delegate type from that namespace is still used here, or the build breaks. A test should randomise a small project and check that each point's raw CPS changed and falls in the expected range, and that the computation then runs on those values.